On the online board, nothing yet checks that gaze control works end to end. That means holding the gaze on a port card long enough to fire it, and the measurement that follows. Each card should get its own gaze path length and dwell time, the heatmap view should then appear, and a further press should clear it all. A regression should be caught before users notice.

The board tests already cover the settings button on the online board through its manager. The gaze path is the part where a break would go unnoticed, because it spans GazeManager, GazeView, ButtonMouseOver and OnlinePortPanel_Manager. I want one test that walks the whole cycle. First I save select_mode_enter as 0 and dwell_time as 0.5. I point the data path at a fresh EyeMoT_Data folder so any written files land in the scene directory, and I reset gazecontrol_process to 0 so state from earlier tests doesn't leak in. Then I press GazeControlButton and advance 3.1 seconds, which is probably enough to get past any start-up countdown. I enter the second card and move the pointer from x 100 to 106 over two 0.3 second ticks. That is 0.6 s in total, past the 0.5 dwell.

The test should pin down four things. The firing sends the expected "8:3:100" line. After stopping, that card's px_time_tmp reads "6 px" and "0.6 s". px_time_list holds 4 entries, which is probably one per card. I haven't checked that against the list code yet. The heatmap canvas comes up within a bounded RunUntil, and a third press empties the card text and hides the heatmap. I'm leaving production code alone, since this is about locking in the behaviour as it stands now.